Our component scripts call inherited Unity methods like GetComponent and StartCoroutine through a redundant `base.` qualifier. It adds noise and doesn't match normal C# style. We want those calls written unqualified throughout, with behaviour unchanged, so the code reads consistently.

In PlayerVehicleRoadToxicWaste.NetworkStart, three lookups go through base.GetComponent: the PlayerVehicleRoad, the PlayerVehicleRoadMovement stored in roadMovement, and a second PlayerVehicleRoadMovement lookup used to subscribe OnAccelerate when rocketTransform is set. The class derives from HawkNetworkSubBehaviour and probably doesn't declare its own GetComponent, so `base.` resolves to the same inherited method and has no effect. The one `base.` that does matter is base.NetworkStart(networkObject). It calls the parent override, so it stays.

I'm only dropping the qualifier, not reworking the logic. I could reuse roadMovement for the onAccelerate subscription, but that would change the code, not just its style, so I'll leave it. The same cleanup applies to the sibling scripts, including StartCoroutine in the job mission. Before that I still need to check that no class in the hierarchy hides GetComponent or StartCoroutine, because that would change which method gets called. Behaviour should be identical, so the existing engine on/off, horn and accelerate callbacks just need to keep working as they do now.